Several client-side calls that reach remote services are made directly, so each one behaves differently when the web service fails or is slow. Every outbound web call, including the unified options repository load, should go through the project's common handling so that failures are treated the same way everywhere.

Right now LoadOptionsRepository points the unified service address at the endpoint of the passed ILSWebService when that service is a ClientBase. It then returns the result of UnifiedLocalRepository.Options.LoadOptionsRepository directly. That load is a remote call, but it runs outside the wrapper the project already uses for web calls, GalvoNia.WebCall.Run. Sibling code is being moved onto that wrapper too: LoadLocation and LoadBase, the Garnoren client calls, and the cDataWebService channel methods. The fix is to pass the existing call to WebCall.Run as a lambda. The lambda closes over aUnifiedOptionIDs, and the bool result is returned through the wrapper's generic return.

I leave the address setup outside the wrapper, since it is local and not a call. I won't write a separate try/catch here. That would duplicate whatever WebCall.Run does (retry, logging or exception translation, which I should probably confirm), and it would drift from the other call sites. A test should check that the method still returns the repository's bool when the call succeeds, and that a failing service now surfaces the way WebCall.Run defines.